The plugin class that builds point groups, profiles, sections, elements, labels, the default name, the colour and the action lookups reads everything from the acoustic model through a chain of unclear member names. One of those names is used both as the holder of the entry list and as a packed colour number. Readers cannot tell what is being read, and the same chains are repeated in other plugin classes. I want the code to read the entry list and the colour value through clearly named model members, with behaviour unchanged.

Today every builder in this class reaches into the model the same way. BuildPointGroups, BuildProfiles, BuildSections, BuildElements and BuildLabels get a count from `model.phhk.cccu.vdhk` and then index `model.phhk.cccu[i]`. InitDefaultName, AddFieldElement, AddDisplayElement, GetViewGroups and GetActionResult do the same, and the last two look records up by name with `uskh`. InitColor then hands `model.phhk` straight to `Color.FromArgb` and masks it with 16777215. So one identifier stands for an object with a `cccu` list in one place and for an integer ARGB value in another. That is the real readability problem: `phhk` is unclear, and a reader has to work out from context which meaning applies on each line.

The cause is simply that the model exposes this data only through those unclear members. The code itself is correct. So the fix is naming, not logic. I'll have the model offer `Entries` for the entry list and `ColorArgb` for the packed colour, and every call site here will use them. I considered two other options. One was a private helper or a cached field in this class, for example holding `model.phhk.cccu` in a local once per builder. That would leave the other classes repeating the same chain, and it would still leave the colour meaning of `phhk` unexplained. Named members on the model fix every consumer the same way. The inner names such as `vdhk`, `nrtw`, `afwv`, `uskh` and `dogy` are also unclear, but I'll leave them for now so this step stays a pure rename of the outer access path.

Nothing about behaviour should move, and I want to check the spots where that could slip. InitDefaultName must still give an empty string when the count is zero and otherwise the first entry's `nrtw`. BuildLabels must still use `Dictionary.Add`, so a definition with duplicate `nrtw` values still makes the constructor throw, while Profiles and Sections skip duplicates as they do now. BuildElements reads the count twice, once before the display loop and once before the field loop. I'll keep both reads rather than merge them, since that would be a separate change. InitColor must keep its rule: any nonzero RGB bit forces alpha to 255, and otherwise the stored value is used as is.

Other places have to change along with this one. The tile class repeats the same colour rule and the same GetViewGroups and ReadActionResult chains. The class holding togi, togj and togk casts the list to `ItemList<EaseEntry>`, and its comment names the old path. Its cast should keep working as long as `Entries` returns that same list object, so the comment and the casts both move to `Entries`. The image-producing class is a trap. It indexes `phhk.cccu[1].wunl` as image bytes, which is a different list from the entry list here, so it has to map to something like `Header.Images[1].Data`, not `Entries`. Its fallback brush colour moves to `ColorArgb`.

For the model itself, `Entries` and `ColorArgb` have to return exactly what the old chains returned. If `Entries` built a new wrapper on each call, the repeated reads in the loops would still work but would cost more. It should probably return the existing list instance.

For tests, I'd load a small definition and pin down the results: the dictionary keys of Profiles, Sections and Labels, the number and order of elements, DefaultName for both empty and non-empty definitions, and the colour for a value whose RGB bits are zero and for one where they are not. A definition with a repeated name should still make the constructor throw. GetActionResult should still return an empty result when the looked-up record is missing.